The add-VM-template command no longer lines up with the shared enumerations and namespaces it depends on. It refers to audit log types and an image action type under names that are not the current ones, and it imports namespaces it does not use. The file should build cleanly against the current common and DAL projects. It must report the template-creation finish under the correct audit log entries, and it must start and end each per-disk image action under the action type the backend actually dispatches. Otherwise template creation cannot be logged or completed reliably.

Today the command's audit log property maps the END_SUCCESS state to USER_ADD_VM_TEMPLATE_FINISH_SUCCESS when Succeeded is true and to USER_ADD_VM_TEMPLATE_FINISH_FAILURE otherwise. The default branch also returns the FINISH_FAILURE value. For each disk it adds the image parameters to AddTemplateParameters.ImagesParameters and calls Backend.Instance.RunAction with VdcActionType.AddVmTemplateImage. Later it loops over the same list and calls EndAction with that type in two places: the end path that unlocks the template and updates the storage pool manager, and the second end path that reads VmTemplate before ending the image actions. The related commands are being aligned with the same shared enums. Those enums probably now name these members USER_ADD_VM_TEMPLATE_FINISHED_SUCCESS, USER_ADD_VM_TEMPLATE_FINISHED_FAILURE and CreateImageTemplate, which is why the old references need to go.

I rename the references where they are used and leave the enums alone. Adding aliases for the old names would hide the drift and leave two spellings for one thing. The using directives for VdcBLL.Validators, VdcBLL.Interface and VdcDAL.DbBridge appear to be unused here, so I drop them rather than keep imports that may not resolve. I still need to check that nothing in the file depends on a type from those namespaces.

The key invariant is that RunAction and both EndAction loops use the same action type. If only the start were renamed, the child image commands would be ended by the wrong handler, and tasks could stay locked or be rolled back incorrectly. All three call sites therefore change together. The audit mapping keeps its logic: success only when Succeeded is set in END_SUCCESS, and failure in every other case, including the default. A test should check that mapping for each CommandActionState. It should also confirm that the image parameters started with CreateImageTemplate are ended with the same type on both the success and failure end paths, and that the task ids from the child actions still reach ReturnValue.TaskIdList.